Chat pushes are unreliable in two cases. A message sent right after a first sign-in only arrives after the app is restarted. A message sent while the app is killed never shows up when the scheduled push job brings the process back. Both should notify, store and count the message.

MQTTManager currently hands each payload to ParsePushData.Parse through Xamarin.Forms.Device.BeginInvokeOnMainThread. That works only if Forms has been initialized. When the app is killed and the scheduled job starts the process, no Forms exists, so the call probably throws or never runs, and the message is lost. The Android main looper is always there. Posting through a Handler on Looper.MainLooper keeps the same main-thread guarantee the pages rely on, without depending on Forms. I still need to check that ParsePushData.Parse copes with no Forms app, since it will likely only notify and store in that case.

The first-sign-in gap is separate. The shared code only calls connectFCM when isNeedConnectFCM is set, so the MQTT connect() needs to run there too. The tests should pin down three things: the broker sees the device listening soon after the first sign-in, with no restart; a message sent then is stored and counted; and a message sent while the app is killed, then delivered by running the scheduled jobs, raises the notification and opens the room.